Turning off "style by workflow state" in a class map's conditional styles dialog does nothing if the class map editor is then cancelled. Items keep their workflow colours and the setting is not saved. Switching the option off should remove the colouring and persist, the same way switching it on already does.

The setter for UseWorkflowStyleRules only assigns _useWFStateRules and raises no property-change notification. Whatever reloads items and saves the vault therefore never learns that the flag changed. When the styles dialog is confirmed but the surrounding ClassMapEditor is cancelled, the editor's own save path doesn't run, so the map silently holds the new value in memory while the view stays coloured and storage keeps the old setting. Other map properties probably already call NotifyPropertyChanged, so the fix is to have this setter raise "UseWorkflowStyleRules" too. That lets the map's own change drive the reload and save, without bolting extra saving onto the dialogs. The listener's reaction to this property name still needs a check.

I'll extend the existing workflow-style test and rename it to say the colouring lasts only until turned off. After enabling, the test unchecks styleByStateCheckBox, clicks OK in the styles dialog, and cancels the editor. It then waits for the item's background to stop being green. It also pins persistence by reading a fresh VaultCalendar and asserting UseWorkflowStyleRules is false.